The minimap can be switched off and on, but it cannot be panned. A player should be able to drag it to look at other parts of the map. The view must never leave the map surface, however far the player drags.

Today the minimap test turns MinimapSwitcher off and back on and checks that MiniCamera and MiniMap are shown. It then checks that the MiniCamera position lies within the tilemap's origin and size. Nothing moves the camera in response to input, so that bounds check holds trivially. I want a drag over the minimap to move MiniCamera in the opposite direction, like grabbing the map, scaled down so that a drag of 20, -10 moves it by exactly -2, 1. The position must also be clamped to the tilemap bounds in x and y. Clamping after every move is simpler than checking limits before it.

The extreme case is a huge drag such as -100000, -100000. It has to stop at the edge instead of going past it, so the clamp must use the same origin and size the test reads from MainSession.tilemap. The test should pin down the exact offset for a small drag. It should then take a fresh position after the huge drag, so the existing InRange checks test the clamp. I still need to check that the test harness supports a "drag" command, and add it if not. I'm renaming the test to mention panning.